The player code carries redundant casts that the compiler and analyzers flag. The aspect-ratio sizing wraps an already-float Math.Min result in a float cast, and both delay clamps compare TotalSeconds against a zero cast to double. The code should read cleanly and compile without these warnings, with no change in behavior, so real diagnostics stand out.

The letterbox sizing computes nativeratio as Math.Min of two float divisions by 16.0f and 9.0f. That resolves to the float overload and already returns a float, so the explicit float cast does nothing. In the two delay checks, TotalSeconds is a double, and comparing it with the literal 0 promotes the zero to double anyway, so the double cast is also noise. I'm dropping the casts and leaving the expressions as they are. A negative delay still clamps to TimeSpan.Zero, and the width and height still come from truncating 16 and 9 times the ratio. Rewriting the comparison in another form would buy nothing and only widen the review.

The same cleanup goes into a few neighbouring files: an unused context local, an unused delete-result variable, a duplicate "Network is unreachable" check, and a temporary task variable that is awaited right away. None of these changes runtime logic. A test would only need to pin the existing behavior. The 1280x1024 example should still give a 1280x720 box, and a negative computed delay should still become zero.